Incoming network packets are queued by a background worker thread and drained on the main thread during Update, and packet objects are recycled through a shared pool that both sides use. None of this access is coordinated. Concurrent enqueue and dequeue can corrupt the queues, losing, duplicating or breaking packets. Receiving and recycling should be correct under that concurrency.

At present the receive path enqueues each packet into _recvList on the worker thread, while the Update loop checks _recvList.Count and dequeues on the main thread. getPacket checks _poolPacket.Count and dequeues, and the recycle path clears a packet and enqueues it back. Both are plain Queue instances, which are not thread-safe. A count check followed by a separate dequeue can race, and two writers can damage the internal array.

I'm locking on the queue objects themselves because that is the smallest change that keeps the existing types and fields. A concurrent queue would also work, but it means changing the field declarations and possibly other code that uses them, which still needs a look. In Update I hold the lock only for the count check and the dequeue, then release it before calling the handler. That way a slow or throwing handler never blocks the worker. The packet still gets recycled inside the existing try structure. The clear() call stays outside the pool lock. A test should push packets from another thread while Update drains, and check that none are lost or duplicated.